Saving a contact still runs the base save when the required fields are missing or the contact save fails, so a failed save can look like it succeeded. It should report failure and stop there. Creating a rental for a contact without a provisional ID also crashes and should not.

Right now SaveBusiness awaits OnEnregistrerCommandAsync and then always returns the result of base.SaveBusiness. That method shows a toast when a check fails or the save throws, but it returns nothing the caller can test, so the base save runs regardless. The sibling owner view model is being changed to return a bool. Here I would rather not change the command's signature. IsMajEnCours probably gets cleared only after a successful contact save, so I can return !IsMajEnCours && await base.SaveBusiness(). I still need to confirm that every failure path leaves that flag set.

Separately, the new-rental builder reads Business.ContactIDProvisoire.Value, which throws when the ID is null. GetValueOrDefault gives 0 instead. I should check that downstream code accepts 0 as "no provisional ID". Tests should cover four cases: missing fields return false without the base save, a throwing save returns false, a successful save reaches the base save, and a null provisional ID no longer throws.